Deleting or updating a referenced-note record for model 55/65 invoices by GUID crashes with a null reference when no record has that GUID. Both operations should instead fail gracefully, returning the usual error result with a clear "record not found" message.

In both Delete and Update, inside the `_userBO != null` branch, the code calls `SelectByGUID` and uses the result right away. Delete reads `NFModelo5565_Referenciado.ChaveNFe` to build the log, and Update passes `OldNFModelo5565_Referenciado` to `getLogUpdate`. If the GUID matches nothing, which happens with a stale GUID or a row another user already removed, `SelectByGUID` probably returns null. The dereference then throws instead of producing an `ErrorComando`.

I'll check for null right after the lookup and return an `ErrorComando` with `LinhasAfetadas = -1`, `Success = false`, and a message naming the action ("Erro ao processar a ação Delete/Update. Registro não encontrado."). That matches how the methods already report failures, so callers need no new handling. I prefer this to wrapping everything in try/catch because it is explicit and avoids writing a log entry for a record that doesn't exist. Tests should call Delete and Update with an unknown GUID and assert the error result and that nothing is logged or changed.